The test boot setup builds several prefabs and the camera rig differently from the game, and the tests trip over it. The plunge's slam effect has a solid sphere that other things collide with, and nothing ever removes it. Player arrows fall under gravity instead of flying straight. The camera has no Cinemachine brain, so the vcam under the rig has nothing to drive, and photo mode has no way to free the rig from camera control. The boot should match how these objects behave in play, so that cutscene, camera and combat tests exercise real behaviour.

Right now the slam prefab, "PlungeImpact", gets a SphereCollider of radius 2 and a SlamImpact with maxTime 0. That collider is solid, so anything near the landing point gets pushed by it. Nothing ever deletes the object, so each plunge leaves a collider behind. I want the slam to be an effect nothing bumps into. Setting isTrigger on the sphere should still let SlamImpact register what stands inside the radius, probably through its trigger callbacks. That is worth checking before I rely on it. Adding a TimedDelete with a 1-second timer cleans the object up, and the "once" in the comment should still hold because maxTime stays 0. I pick TimedDelete over having SlamImpact destroy itself because the boot already builds objects out of small components like this.

The arrow prefab adds a bare Rigidbody, so gravity is on and arrows drop at shootSpeed 40. Turning useGravity off makes them fly straight, which I assume matches the real prefab.

On the camera side, the rig already parents a "CM vcam" CinemachineVirtualCamera, but the camera has no CinemachineBrain. Without a brain the vcam drives nothing, so I add one to the camera. Photo mode needs a Screenshotter on the rig. I point its mainCam at the rig's own transform so it can detach the rig from the camera control. I should confirm that Screenshotter only acts when photo mode is entered, so an idle one does not disturb tracking. Tests should pin down that a pad Action1 press skips a boss intro and restores input, which now runs through this camera setup. A plunge test would check that the slam damages nearby enemies once, does not shove them, and is gone about a second later.